When an order is imported through the SOAP request and saved, the customer announcement goes out on the wrong state transition. Today it fires when the order becomes "finalised". It should fire only when the order first reaches the paid state, so customers are notified at payment.

At present the request handler records the order's previous state in `CdeState`, then saves the order and takes its number from the `si_entcdecli` return. It calls `Cde.AnnounceCommande(Context)` when `Cde.Etat` is `CdeClientState.Finalisee` and the previous state was not. The trigger should be the transition into `CdeClientState.PAYEE`. So I keep the same guard, where the new state equals the target and the old state differs, and only swap the enum value. Keeping the guard means an order saved again while already paid does not announce a second time. An order that skips straight to a later state without passing through PAYEE would never be announced. That needs a look at how the states progress. Other callers of `AnnounceCommande` may rely on `Finalisee` too and should probably be checked.

While I'm in the file I also drop the unused usings, as the plugin file does. A test should save an imported order that moves into PAYEE and check that exactly one announcement is sent. It should then save the same order again while it is still PAYEE and check that no announcement goes out.